Spell cooldowns in the spell panel keep ticking while the game is paused, so a player can pause, wait, and come back with every spell ready. Separately, a spell that was affordable when the panel opened can still be cast after the diamonds have been spent down below its cost. Cooldowns should follow game time, and no spell should be cast without enough diamonds.

Right now the per-frame update subtracts realElapseSeconds from each m_SpellTiemer entry. That is unscaled time, so when the game is paused through time scale the timers keep running out. Switching to elapseSeconds, the scaled game time the update already receives, makes the cooldowns stop during a pause. UpdateCDMask is still called each frame, so the fill simply freezes. I should probably confirm that pause really works by time scale, so that elapseSeconds is zero while paused.

The cost problem comes from the affordability check against m_Diamond running only on open. After that the mask and disabled state stay as they were. Re-evaluating masks every frame would mean more churn. Instead I'll guard the cast itself: OnClickScreen returns early when m_Diamond is below m_SpellData[m_SpellIndex].Cost, next to the existing m_SpellIndex < 0 and cooldown checks. The index check comes first, so the array lookup never sees -1. I'll update the comment on open to mention the second check. Tests should pin two things. A paused game leaves the timers unchanged. A selected, cooled-down spell with too few diamonds does nothing on click, while equal diamonds still cast.